The database Curve wrapper is incomplete. Callers cannot get an engine geometry curve with a tolerance they choose; only the global-tolerance GetGeCurve() is usable. They also cannot read a curve's StartParam or EndParam. Code ported from the host API expects these members. Parameters should stay read-only except on curves that allow setting them, such as Ellipse.

Today the parameterless GetGeCurve() captures Tolerance.Global and forwards to a GetGeCurve(Tolerance) overload. I write that overload on Curve itself, over the native DbCurveGetGeCurve call with the implementation object and the tolerance. I pass the status through Interop.Check, which probably turns a failure into the layer's exception. The native call hands back a freshly made curve, so the wrapper from Entity3d.Create must own it (autoDelete true). Otherwise it leaks. I cast the result to Curve3d because callers expect that type.

StartParam and EndParam read their values through DbCurveStartParam and DbCurveEndParam. I make both properties virtual. Most curves cannot have their parameters set, so the base setter throws Runtime.Exception with ErrorStatus.NotApplicable rather than silently ignoring the value. Ellipse, which does allow setting, can override them. Ellipse probably still needs an override added. Tests should check three things. GetGeCurve with an explicit tolerance returns a Curve3d. The getters return the native values. Assigning either property on a plain curve throws with ErrorStatus.NotApplicable.